The request and response message types in the API executors still refer to their message-type string by the old constant name. The project is standardising on a single constant name for that string. The input parameter list executor needs to follow the new convention so it keeps compiling and still registers and answers under the same message type.

Executor_InputParameterListRequest uses the message-type identifier in two places. It passes it to VTubeStudioAPI.GetBasicResponse when it builds the InputParameterListResponse, and it returns it from GetExecutorRequestName, which probably drives request routing. Both places read a static MESSAGE_TYPE member on the request and response types. That constant is being renamed to NAME across the message classes. The other executors, such as item list, item animation control and inject parameter data, are moving the same way. Once MESSAGE_TYPE is gone, this file won't compile.

The fix is to point both references at NAME. I could leave MESSAGE_TYPE in place as an alias, but that keeps two names for one value, so I'm choosing a plain rename. The string itself should not change. I still need to check that NAME holds the same text MESSAGE_TYPE held. A test should confirm that an InputParameterListRequest is still routed to this executor, and that the response carries the expected messageType and echoes the requestID.